The local copy of the noise settings in OnNoiseUpdate is called timelyND, and the name is unclear: nothing about the value is "timely". It is simply the working copy of ndc.Data whose Scale is adjusted by the resolution before upload. The same awkward name appears in the GPU noise computer classes, which makes them harder to read. Rename it to something short and neutral, used the same way in each of these classes, so that reading the code does not stall on a misleading name. Behaviour must not change.

In TextNoiseComputerGPU.OnNoiseUpdate, timelyND is a by-value copy of ndc.Data. Its Scale is multiplied by float4(Resolution, 1), and the copy is then used for three things: choosing _kernelIndex through _dimToKernelMap, passing to UpdateNoiseDataBuffer, and computing resultSize from Resolution.x, .y and .z according to Dimensions. Other places in the method still read ndc.Data directly, namely the dimChanged check and filterCount. The "timely" prefix suggests a time-dependent or snapshot meaning that the code never gives it, so I am renaming the local to nd.

I am limiting this to a rename. I am not reworking the method, for example by reading every field from the copy or folding the scale adjustment into a helper, because that would mix a readability fix with possible behaviour changes. The copy has to stay a local copy. NoiseDataS is used as a value, so mutating nd.Scale must not touch the data held in ndc. A rename keeps that exactly as it is. The existing comments about kernel selection order and buffer rebinding stay valid unchanged, since they never refer to the variable by name.

The same local appears in ComputeGPUNoiseDataNaive.OnNoiseUpdate and needs the same rename so both classes stay consistent. Other GPU noise classes probably use it too and still need a look. Because this is purely a rename, the existing behaviour is what a test should pin down. After an update, the uploaded scale should equal the original scale multiplied by (resolution, 1), and resultSize for a 3D resolution of (32,32,8) should be 8192, the same as before.